Several control-plane and setup behaviours are wrong. The setup-state endpoint reports the opposite of reality: it says setup is needed only when no administrator is awaiting setup. Completing admin setup returns success but saves nothing, so the account stays pending. The sessions endpoint accepts a sessionId but ignores it and returns every session. Outside development, the service starts quietly on a non-loopback URL even when external binding is not allowed. The snapshot service also needs to be resolvable from dependency injection. The goal is setup, session lookup and startup that behave as documented.

The setup flow is the clearest problem. `/setup-state` looks for a user with `SetupPending` set and returns `setupRequired = existingAdmin is null`. That means it reports setup as required only when no pending administrator exists, and as not required when one is waiting. The condition has to become `is not null`. `/setup-admin` checks that no user already holds the normalized username and then returns `setupRequired = false` with the username and role. It never writes to `setupAdmin`, so the pending row never changes. Because of that, a corrected `/setup-state` would keep reporting setup as required after the call.

For `/setup-admin`, I will stamp `NormalizedUsername` with the trimmed, lower-cased value, clear `SetupPending`, and call `SaveChangesAsync` before returning. I am keeping the existing uniqueness check and its 500 problem response, and the persistence sits after it, so a conflicting name still returns before anything is written. The endpoint's response shape stays the same. How `setupAdmin` is loaded earlier in the handler is worth a quick look to confirm it is a tracked entity, because otherwise the save does nothing.

`/entities/sessions` already binds `sessionId` but returns `detail.Sessions` unfiltered. I will filter on `Id` with `StringComparison.OrdinalIgnoreCase` when `sessionId` is non-empty, and return everything otherwise. That keeps current callers that pass nothing working. Filtering after `FilterSnapshot` means the server filter and the session filter combine. An unknown id returns an empty array, not a 404, which matches how the unfiltered path returns a collection. The handler still builds its own `DatabaseMonitoringSnapshot(db)`. Separately, I am registering `DatabaseMonitoringSnapshot` as scoped, because it depends on the scoped `AppDbContext` and a singleton registration would capture it. Other code probably resolves it from DI; that still needs confirming.

The bind check currently throws only in one direction: `AllowExternalBind=true` with no non-loopback URL. The mirror case, a non-loopback URL configured while the flag is false, passes silently. I will add the reverse guard with the same development exemption, so an external URL fails at startup with a message naming the setting. The alternative of filtering out non-loopback URLs would hide the misconfiguration, and failing loudly matches the existing check.

Tests should cover several things. `/setup-state` should return true while a pending admin exists and false after `/setup-admin` succeeds. The stored user should have `SetupPending` false and the normalized name. The sessions endpoint with a mixed-case `sessionId` should return just the matching session, and without one it should return all sessions. In a non-development environment, starting with a non-loopback URL and the flag unset should throw the new message.